SendAsync builds its HttpClient under the name httpClient1, then copies it into a second variable, httpClient2, and uses that second name for the authorization headers and for the call to Send. Both names point to the same client, so anyone reading the method has to work out that they are one object and not two differently configured clients. I want the method to use a single, clearly named client variable from start to finish. The headers sent and the request made must stay exactly as they are today. The goal is only easier reading and safer maintenance.

SendAsync creates an HttpClient over the shared handler with a timeout taken from TimeoutInMiliseconds. It adds Accept, Accept-charset and Accept-encoding headers, turns off ExpectContinue, and copies every entry of handler.Properties in with TryAddWithoutValidation. It then assigns the client to httpClient2. Through that alias it adds Basic or Bearer authorization, plus X-VALVIVEX-TOKEN for the token case, and passes it into Send inside Task.Run. The alias adds nothing. It is a plain reference copy with no cloning, so it does not change how the method behaves. It only suggests a second client exists when none does.

The fix is to name the client httpClient once, drop the httpClient2 assignment, and point the authorization switch and the Task.Run lambda at that same variable. I considered wrapping the client in a using block or moving its setup into a helper. Either would change the disposal timing or the method's shape, and that is beyond a readability cleanup. Whether the client should be disposed, or reused across calls, is a separate question I am not settling here. The order of header additions stays the same, so any clash between a handler property and a later Authorization header behaves as it does now. The lambda captures the local exactly as it did before, since the variable is never reassigned.

Nothing outside this method refers to these locals, so I expect no other changes. A test should capture the outgoing request through a stub handler and check three things. First, the Accept headers and the properties-derived headers appear. Second, BASIC produces a Base64-encoded Basic header. Third, TOKEN produces both the Bearer header and X-VALVIVEX-TOKEN. It should also confirm the configured timeout still applies.